Two tests in the ADEWrapper test class do not belong in the suite: the one that checks whether points lie on a circular arc that sweeps across 0°, and the one that checks intersection, union, difference and point-inside results for two overlapping rectangle profiles. They assert details the suite should not hold the wrapper to, such as behaviour right at the sweep boundary and an exact primitive count after a difference. I want both tests gone so the remaining profile and TriRect tests describe behaviour the wrapper reliably supports.

PointOnArcMustLieOnTheCircleWithinTheSweep builds an arc with CreateCircArc(0, 0, 100, 300, 120). Per its comment that runs from 300° to 60° across 0. It calls IsPointOnPrim on points on and off the circle, and one of those points is the 60° end point nudged down by 1e-9. That makes the result depend on the on-prim tolerance and on how the sweep end is compared, not on whether the point is broadly on the arc. The test also checks GetLength against the expected arc length. BooleanOperationsOfProfiles builds two overlapping 100-unit squares with Profiles.Polygon and Profiles.Rect. It checks Intersect's LoopCount, Left and Top, a disjoint intersection with zero loops, Union's Right, a Difference with a PrimCount of 6, and IsPointInside.

The PrimCount of 6 is the most fragile assertion. A correct difference could come out with a different number of primitives depending on how edges get split or merged. The point-on-arc boundary case has the same problem. I could loosen these assertions, for example by comparing areas or dropping the boundary point. But the request is to stop asserting these behaviours in this class, so I'll delete both test methods whole and not rewrite them. If equivalent coverage is wanted later, it should be written against guarantees the wrapper actually makes.

Nothing else in this file should change. The neighbouring tests, TriRectsOfAnLShapedProfile and the XML-based test that checks SumOfAreas of TriRects, stay as they are. The helpers Profiles.Rect, Profiles.Polygon and Profiles.SumOfAreas are probably still used by other tests, but I should check whether Rect or the ADEPoint usage now goes unused anywhere. If a using directive only served the removed code, it could go too, and the project should still build and run green afterwards.